The student grids in the general register screens are still called gvVouchersList. That name looks copied from a voucher form, and it tells anyone reading the code or writing UI tests nothing about what the grid holds. The same misleading name appears in the bulk-update form, the leaving-certificate print form, another register form and the tests that look the grid up by name. I want the grid to carry a name that says it lists students, used the same way everywhere, and I want the screens to behave exactly as they do now.

In this form the grid that lists the general register rows is named gvVouchersList. The load handler focuses it after setting cbxScoolType. The update loop reads every cell from it by column name, such as gvColSrNo, gvColRegNo and gvColSLeaveDate. The MouseLeave handler calls EndEdit on it so that pending edits get committed. The DataError handler is left empty to swallow combo mismatches. The school-type refresh binds the GeneralRegister query result to its DataSource. Nothing about the grid has to do with vouchers, so the name is wrong in every place it is used.

The fix is a rename to gvStudentsList, applied to the field declaration, every read and write in the code-behind, and the two event handler names. The handlers are wired up by name in designer code. gvVouchersList_MouseLeave and gvVouchersList_DataError become gvStudentsList_MouseLeave and gvStudentsList_DataError. The designer file for this form therefore has to change too, in the control's Name property, the field, and the MouseLeave and DataError event subscriptions. If any one of those is missed, the build fails or, worse, the grid's Name string no longer matches what the tests look up. I could leave the handler names alone and rename only the field. But then the code would keep a mix of the two names, and the point of the rename is that the old name disappears completely.

The other grids with the same problem should be renamed in the same pass, so the name stays consistent across the project. In another register form the loop reads cells as Cells[gvColSrNo.Name]. In the print form the loop checks gvColSelect and reads gvColRegNo, and its own MouseLeave and DataError handlers and row-count logic also use the grid. Each of those forms has a designer partner that needs the same edits. The UI tests find controls by string through fnGet<DataGridView>(f, "gvVouchersList"). That string only fails at runtime, so every test lookup has to become "gvStudentsList". Afterwards I'll search the whole solution for the old identifier, including any resource files that might key off the control name, and make sure nothing is left.

The behaviour must stay exactly as it is. This includes the quirks the comments describe. Convert.ToInt32, ToDouble and ToDateTime throw on DBNull, which stops the loop partway through, and the rows processed before the failing one stay saved. The second part of a row is written only when gvColSLeaveDate is not empty. I'm not touching any of that here. Column names keep their gvCol prefixes and stay unchanged, so the cell lookups by string still resolve.

A rename like this has an edge case. The grid's Name property at runtime comes from the designer assignment, not from the C# field name. If I rename the field but leave the Name string as "gvVouchersList", the code compiles but the tests' lookup by "gvStudentsList" fails. The two have to move together. The same applies to the event subscriptions, which the compiler will catch, and to any hard-coded strings, which it won't.

For tests, the existing form tests are the right check once their lookup strings are updated. These are the bulk update that edits gvColFirstName and gvColLReason and then saves, the print flow that ticks gvColSelect for one RegNo, and the other register test. They should pass unchanged in everything except the grid name. Those tests confirm that the control is found under the new name, that its rows still bind from the GeneralRegister query, and that update and print still read the edited cells.